Typing something that is not a number into a sizing field (panel power, charging hours, battery Ah or voltage), or into the wattage of an appliance row that is in use, makes the calculator throw instead of refusing politely. Both buttons should show a message and leave the previous results untouched.

Today the sizing handler only checks that the four sizing boxes, textBox57 to textBox60, are filled in, and then converts the values. So text like "abc" gets past the guard and fails at conversion. The energy button, button2_Click, resets the totals and the group labels first. It then reads each wattage box for rows whose quantity combo is not "0", so a blank or non-numeric wattage probably throws after the old results are already wiped. For sizing, I'll add a second guard after the empty check that runs double.TryParse on all four boxes and has its own "not a number" message. For button2_Click, the check has to run before the resets. I'll loop over the pairs of quantity combo and wattage box and refuse the click if any included row has a wattage that does not parse. Doing it per row at conversion time would come too late, because the labels would already be cleared.

The test I'm renaming to GuardsShowAMessageAndLeaveTheResults should pin down both guards. On the sizing side it clicks the energy button, sets textBox57 to "abc", and expects a message box with textBox55 still empty. On the energy side it first computes the total energy, then blanks textBox4 and clicks again. It expects a message, with label6 still "150 WH" and textBox61 still "4687.5".